The code-entry handling in this control is hard to read because of poorly named locals. The result of a regular-expression match is called `regex`, though it is a match result, not a pattern. The expected length of a typed code is called `value`. The runtime type of the looked-up control is called `gg`. Readers have to work out what each one holds before they can follow the registration and dispatch logic. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same codes are registered, and the same actions run.

In several places this control looks for a bracketed number in a caption or description using the pattern `(\[\d{2,3}\])`. The result goes into a local called `regex`. The code then checks `regex.Success`, strips the brackets with `SelnerelUtils.NumOnly(regex.Value)`, pads the digits to two characters, and adds the control to the `MFText` dictionary. The same pattern appears in the branch that handles a description's content, in the button registration, in the generic content registration, and in the path that reads `mft.Description.Text`. In every case the local holds a `Match`, not a `Regex`. A reader who sees `regex.Value` could easily think it means the pattern's source text. I'll rename it to `match` in all four places so the code reads as what it is.

In `tbInput_TextChanged_1`, a local `int value` starts at 2 and becomes 3 when `hundred` is set. It is then compared with `tbInput.Text.Length` to decide when a complete code has been typed. `value` says nothing about its purpose, and it is also the name of the implicit parameter in property setters, which makes it more confusing. `codeLength` states what it is. The comparison stays `==`, and the numbers 2 and 3 stay as they are.

Also in the handler, once `MFText.ContainsKey(text)` succeeds, the code stores `MFText[text].GetType()` in `gg`. It then compares that local against `typeof(MFText)`, `MFNum`, `MFButton`, `MFMetro`, `MFMetro2`, `MFMetro3`, `MFCheckBox`, `MFLabel` and `MouseFreeObject`. I'll call it `controlType`. I'm not changing the chain to `is` checks or a type switch. The existing comment says these are exact-type comparisons, so a subclass matches no branch. Pattern matching would change that, and this task is only about names. The casts, the `FromMe` and `FromMFLabel` assignments, the `Button_Click` calls, and the check-box toggle all stay as they are.

Before renaming, I need to make sure the new names don't collide with anything in scope. The type `MFText` and the field `MFText` already share a name in this class, and I'm leaving both alone. I still need to confirm there is no field or property already called `match`, `codeLength` or `controlType` in this class or a base class. If there were, a local would shadow it silently. All of these locals are declared inside a block within a method, so renaming one occurrence can't reach another method. Each rename still has to cover every use inside its block. A missed `regex.Value` next to a renamed declaration would fail to compile, which at least makes the mistake obvious.

Nothing outside this file refers to these locals, so no other file has to change. The comments near these spots describe behaviour rather than variable names, so they stay accurate. That includes the notes on exact-type comparison, on when the iterator is left alone, and on raw versus padded digits.

Because this is only renaming, a test should confirm that nothing observable has changed. A caption with a two- or three-digit bracketed number should still be registered under its padded code. Typing a full code should still reach the right control. Two digits should trigger when `hundred` is off and three when it is on. A code belonging to a hidden or disabled `MFCheckBox` should still leave its checked state unchanged. If existing tests cover these paths, passing them unchanged is the check I need.